The gift popup still grants gold and RP through the separate per-currency helpers on ConfigManager, but currency grants across the game are being moved to one call that takes a CurrencyType from the EvneLin namespace. PopUpGift should hand out exactly the same amounts and keep the same flag, through that shared path, so it builds and behaves the same as the other reward screens.

Right now PopUpGift picks a reward by case. Cases 0, 2 and 3 call ConfigManager.AddGold with 500, 1000 and 2500, and case 1 calls AddRep with 50. Every call passes true as the second argument. The other forms (FormLottery, FormGalaxy, PopUpGold, PopUpDiamond, PopUpEnergy) are switching to ConfigManager.AddCurrency(CurrencyType.x, amount, flag), with CurrencyType coming from EvneLin. The old helpers are probably going away, and that would break this file.

The fix is to add `using EvneLin;` and replace each call with AddCurrency, using CurrencyType.gold or CurrencyType.rep. The amounts, the `true` flag and the text for each case stay as they are. I could fully qualify the enum instead of adding a using, but the other files add the using, so I'll match them. The amounts are integer literals, so the int conversion doesn't come up here, unlike PopUpGold. The emblem case and any later cases don't add currency, so they stay untouched. A test should pin down that each of the four gift cases adds the right currency and amount to the save data, with the same second argument as before.